Some SQL filters here build their "not equal or NULL" conditions through AppStartup.SqlLiterals, while the SQL Server check and other ledger queries already go through AppStartup.LedgerDb. These conditions should come from the ledger database object too, so that every ledger query uses one source for its SQL dialect. The behaviour must not change, in particular how rows with a NULL AKUBU are treated.

In this file two places call AppStartup.SqlLiterals.NotEqOrNull. One is the reservation filter for SActTbl: ReserveStr keeps rows whose AKUBU is not 'Q' or is NULL, and ReserveOnlyStr picks the 'Q' rows. The other is the over-issue query on SActTbl, which excludes AKUBU 'A' next to a listHelper.NotEqOrNull comparison of JITU0 with (TUVOL+KARIUVOL). Related files also build their NotEqOrNull predicates through AppStartup.LedgerDb, so these calls should go through the same object. I'm only switching the receiver. The column names, the literals from listHelper.MojiIns and the listHelper.NotEqOrNull call stay as they are. It still needs a look whether LedgerDb.NotEqOrNull keeps the same signature and output, and whether SqlLiterals has other callers elsewhere.

The edge case that matters is NULL. A reservation row whose AKUBU is NULL must still count as "not Q", so it is not treated like the 'Q' rows that become deletion targets. A row with a NULL AKUBU must still pass the "not A" filter. A test should generate both SQL strings and confirm the NULL branch is still there. Ideally it also runs them against rows with AKUBU NULL, 'Q' and 'A' and checks which rows come back.